After a town menu's close-up ends, the keep on the adventure map stays turned to the close-up camera's angle. It should lean back to the regular camera's pitch, so the town looks right again once the menu is closed.

Today AdventureFocusCameraSystem raises OnCameraBlend the moment focus changes. That happens when Focus picks a camera, when the dialogue target changes, and when the active focus is stopped. At that moment the stopped camera is still blending out, and the camera is only placed after the frame's updates. Listeners that orient objects to the camera, probably including the keep, therefore read the close-up's angle. They never hear again once the main camera is back.

I will defer the event. Each focus camera gets an IsStopping property that is true while it still has cameras to stop. The system sets a short frame countdown instead of invoking, and counts it down in Update only while none of the four cameras is stopping. Then it invokes OnCameraBlend. I prefer this to invoking again every frame, because listeners keep getting a single notice per change. A test should open a town menu by walking into the town at 3 3, close it, wait frames, and check two things. The Camera dump shows turned 55, 0, 0, and the Town's Keep matches that.